Client code creates outgoing network messages through MessageFactory.NewMessage using several competing ID sources. These include int casts of MessageType, MessageHead and NetMessageDefine, as well as MsgCode, MessageIdDefine and CommandID. Callers should name messages one consistent way, through Message.MessageType, so that each request maps unambiguously to the type the factory and the server expect. The hero purchase and active-hero switch in HeroSummonManager need to follow this.

In HeroSummonManager, buying a hero builds a CgBuyHero by calling MessageFactory.NewMessage((int)MessageType.CG_BUYHERO). Changing the active hero casts MessageType.CG_CHANGEACTIVEHERO to int the same way. Both pass a bare int and use an unqualified MessageType whose names do not follow the underscore-separated spelling that other callers are moving to, such as CG_SWITCH_HERO_EQUIP and CG_MARK_NOTICE_READ. Across the client, callers are being pointed at Message.MessageType, and the int casts are being dropped so the factory receives that type directly. I am updating these two calls to Message.MessageType.CG_BUY_HERO and Message.MessageType.CG_CHANGE_ACTIVE_HERO without the cast.

I am not adding another alias or keeping the int overload around, because that would preserve the ambiguity this work is trying to remove. The rest of each message setup stays as it is: PlayerId, CostValue, HeroInfo, CurrentActiveHeroName and queuing through AddMessage. I still need to check that NewMessage accepts a Message.MessageType argument and that nothing else refers to the old names. A test should pin down that each factory call returns the expected concrete class, CgBuyHero or CgChangeActiveHero, rather than null or a mismatched type that would make the cast fail.